When several web orders are invoiced together, an order paid through a gateway other than Mercado Pago can be saved with the earlier order's Mercado Pago payment line, as if it had been collected. Such an order should be saved with no payment line at all.

In movimientoDocumentoMasivo, the Select Case on the upper-cased payment_gateway fills BEmovimiento with a 019 line for "MERCADO_PAGO". The Case Else branch is empty, so BEmovimiento keeps whatever it held before. BEmovimiento probably lives on the form and is reused across a batch. So an order paid through, say, visa_net and invoiced right after a Mercado Pago order inherits that order's line and is recorded as collected. The comment even states that any other gateway leaves BEmovimiento as it was.

The fix is to assign a new, empty List(Of MovimientoBE) in Case Else and to update the comment to match. I could instead clear the list once before the Select, but that touches more of the flow and might change how the Mercado Pago branch builds its line. The other partial-class method that builds movements has the same gap in its If, so it needs the same Else. A Nothing gateway still throws on ToString, and this change does not alter that. A test should invoice a mercado_pago order and then a visa_net order through the same screen. It should assert "019 59.00" for the first order and no movements for the second.